When a cached file exists but is empty, the cache treats it as absent and downloads it again, but the downloaded data is never written because the file already exists. The empty file stays, so every later request downloads again without end. Also, when writing fails or the format is invalid, the request never counts as finished. An empty cache file should be replaced, and failures should still end the request.

In the load path, a file that exists with length 0 does not count as cached, so a fresh download starts. The comment there admits that the write is then skipped, because the write step in Check only creates the file when m_isDone holds and File.Exists is false. A zero-length file therefore blocks the write, the download is thrown away, and the empty file survives to cause the same thing next time. The fix is to widen the condition in Check so that an existing file whose FileInfo length is 0 is overwritten too. Non-empty files are still never overwritten. I am not deleting the empty file in the load path, because Check already owns file creation and File.Create truncates.

Next, m_bWriteComplete. On an exception, m_error is set and the partial file is deleted. On an invalid format, only m_error is set. In both cases m_bWriteComplete stays false, so anything waiting on it probably hangs. I will set it to true in both branches, and I still need to check that callers test m_error before they trust the file. A test should pin down four things: an empty file is downloaded and filled, a non-empty file stays untouched, and both the exception and invalid-format paths end with m_bWriteComplete set and m_error filled.